The mail box opens, but it shows nothing about the mails held and has no way to collect them. Players need to see their mails with the active one first, and to claim the first mail's attachment. Claiming should grant the reward once, remove the mail, and save the game.

Right now MailBoxUI only registers itself as `current` and can be closed. It has no view of MailManager's mails, and nothing takes an attachment from a mail. I want the UI to read the list from MailManager instead of keeping its own copy, so I'll expose a `Mails` property that asks MailManager for a list with the active mail moved to the front. MailManager also needs a way to remove a mail. That removal should clear ActiveItemId if it points at the removed mail and fire the update event. Both of those changes belong in MailManager rather than the UI.

For the claim, I take the first mail, remove it, and then grant the attachment, a "Type-SubType-Num" string, as a SystemAwardItem sourced from Mail. After that I save. If there are no mails, the claim returns early. A mail without an attachment is still removed. Removing the mail is what makes a second click unable to grant the same reward twice. The test should check that the balloon mail comes first and that one Claim adds 50 coins. It should also check that the mail count drops by one and that a second Claim leaves the cash unchanged.